The M6 cost calculation for work methods skips partial works of the type "combined cable-line procedures" (KombinierteSeillinienverfahren). It only logs "Seillinientarife werden nicht berechnet." and produces no costs. So a felling that uses a cable yarder has incomplete costs in WORK.M6ResKosten and HIEB.ResKostzeit. The calculation should cost these partial works with the WIND cable tariffs (tariffs 20 to 25). That means labour and material costs, working time and standard time, split by volume across the lots like the other tariffs. Any other cable tariff should still be reported as not computed.

Right now the calculation checks whether TeilarbeitArtID is KombinierteSeillinienverfahren. If it is, it adds an error line to arlFehlerListe and leaves the sub. No posting is created, so cable-line works add nothing to the costs of the felling. Every other method goes on to the Select Case on LohnformID (time wage, piece wage, EST rates). A cable-line work does not fit those paths, so it needs its own branch.

The WIND tariff works per tree. I take the base time in minutes per tree from the tariff. It depends on the piece-mass level of the partial work and on whether the lot is softwood or hardwood. There is one value for the worker (ArbMSNr 1) and one for the chainsaw (ArbMSNr 2). Each value is multiplied by a correction factor, and a per-tree surcharge is added. I load the tariff parameters into an object built from the Teilarbeit and filled by a dedicated read routine. I take the piece mass from the pre-calculation or the post-calculation total, depending on blnVorkalkulation. I round the mean volume to two decimals before I look up the level, so that I match how the level boundaries are probably stored.

I spread the tree count over the lots by their share of SumVol_EfmoR, scaled by sngAnteilFlaeche and sngVolumen. If the volume is zero, every lot gets an equal share instead. This mirrors how costs are spread elsewhere. If the worker base time is zero or less, the tariff table has no entry for that level. I report this with the tariff ID and exit rather than post a zero cost without comment. I only accept TarifIDSeil from 20 to 25. Any other cable tariff keeps an error message, which now names the tariff number.

For pay, the standard minutes times the money factor (cents per minute) give the wage. Actual hours are the standard hours divided by the time degree. If Zeitgrad_pz is not set, I fall back to 100. The guaranteed wage sets a floor and the earnings limit sets a cap, each only when it is positive. Duration is the hours divided by the group size, with a minimum of 1 to avoid dividing by zero. The wage goes through Lohnposten, so ancillary labour costs and the regie handling are the same as in the other paths. The material posting adds up the chainsaw minutes at their money factor, the tool cost per hour and the machine rent per duration.

The posting also carries the tree count, ESTSeil_Vorgabezeit, the time degree and an effective hourly rate. Later the postings are split by sngAnteil across the lots, so ESTSeil_Vorgabezeit has to be scaled there too. If it isn't, the standard time is repeated in full on every lot while the cost is split. The class header should now list the WIND cable tariff among the supported tariffs.

After the new branch I leave the existing flow unchanged, so the postings probably reach the later Select Case and allocation step. I still need to check that the LohnformID of a cable-line work does not also produce a second, duplicate set of postings there. I also need to check that the helpers I rely on exist with the signatures I use: the tariff object, the read routine, GetWINDStufeID, GetGrundzeitWIND and FnGetBaumartNbLb.

A test should pin down these cases. A tariff outside 20 to 25 gives the message and no postings. A missing table value gives the "kein Tarifwert" message. For a known level, I check the expected labour minutes, the hours at a time degree other than 100, and that the guaranteed wage and the earnings limit bind when they should. Across two lots of different volumes, costs and ESTSeil_Vorgabezeit should split proportionally and add up to the totals.